In the WhatsApp contact handler, the owner's phone number sits in a local called `Owner`, which reads like an owner object or ID rather than a mobile number. Rename it to say what it holds, and keep the handler's behaviour exactly as it is.

The handler reads the full number from the hidden `lblmobile` label, trims it and stores it in `Owner`. On Android it swaps the "00966" prefix for "+966" and opens the chat through `Xamarin.Forms.OpenWhatsApp.Chat.Open`, then logs "whatsapp Owner " plus the number together with `book.ID`. On iOS it sends the converted number through the `IWhatsapp` dependency service. The name `Owner` is capitalised like a type or property, and it hides the fact that the value is a phone number. Related views are getting the same kind of cleanup, for example `obj`, `ss` and `flg`. I'm naming it `ownerMobile`, which is camel case and matches the `lblmobile` it comes from.

This is a rename only. The "00966" replacement, the log text, the platform checks and the catch path that reports a null `Text` all stay unchanged. All of its uses are inside this try block, so nothing outside the method depends on the name. A test only needs to confirm that both platforms still receive the "+966" form.